Saving a modified or deleted POS account fails with an ArgumentOutOfRangeException when that account's ACCOUNT_CODE is not in the in-memory m_POSAcountList. The cache update should instead leave the list alone when no cached row matches, so a missing cache entry no longer makes the save throw.

In the Modified and Deleted branches, the code looks up the row with FindIndex on ACCOUNT_CODE. It then calls RemoveAt on that index, and for Modified it also calls Insert at the same index. When nothing matches, FindIndex returns -1 and RemoveAt(-1) throws. A cache that is merely out of step should not become an exception. The same pattern exists in the role policy, tax, store logo, free set, auto-mail and store caches. Those get the same guard, which keeps behaviour uniform across the business layer.

The fix is a guard that breaks out of the switch when the index is negative. This keeps the existing in-place replace, so list order is unchanged. I could have the Modified branch append the object when it is not found. I hold back because that would change which rows exist in the cache, and here I only want to stop the throw.

Deleted still removes only the first match, so duplicate codes remain as they are. The comments that describe the throw need rewording. A test should check that modifying or deleting an uncached code leaves the list unchanged and does not throw. It should also check that a cached code is still replaced at the same position, or removed.